The screen-snap, video-fade, list-scroll and list-item sizing code in ThemeSettings_MVR is hard to follow. Its locals carry names like num, num2, num3, Nexta and Nextb, and there are redundant casts. The explanatory comments speak of "a" and "b", which match nothing in the code. Anyone changing how snaps are fitted to the screen or how list items are sized has to work out what each variable means first. I want these methods to read clearly, with names that say what each value is and comments that match them. Nothing visible in the theme should change.

The snap-loading coroutine takes the size of either the NoSnap fallback or pixelTextureA and divides it by 640 and 480 to get two ratios, which are held in Nexta and Nextb. If the height ratio is larger, it stretches the X tiling by the quotient and centres it with an offset of (1 − scale)/2. Otherwise it does the same on Y. The four results sit in num through num4 and are applied to both Screen_Mat_Unlit and Screen_Mat_Emissive. The comment above this explains it with "a=2 and b=1", but no variable is called a or b, so the explanation doesn't attach to the code. FadeInVideo, UiElement_Scroll and UpdateListItem have the same problem. Their numbered locals hide what they are: a start, end, duration and progress; a first and last index; a width, height and aspect.

My plan is a rename-only pass. The snap code gets scaleX, scaleY, offsetX, offsetY, ratioWidth and ratioHeight. The fade gets blendStart, blendEnd, duration and progress. The scroll code gets first and last. The list-item sizing gets width, height and aspect. I'll also reword the snap comment so it talks about a width ratio of 2 and a height ratio of 1, with the rest of its worked example unchanged.

I considered going further, for example folding the fade's start and end values into literals, or pulling the duplicated SetTextureScale/SetTextureOffset pairs into a helper. I'm leaving that out. Keeping every expression and call in place means the refactor can be checked by reading, and the named locals already document the fade values.

A few small cleanups come along, and each needs to be clearly behaviour-neutral. The (float) casts on NoSnap.width and pixelTextureA.width are unnecessary because the divisor is the float literal 640f or 480f, so the division is already floating point. For the aspect computation I keep the cast on texture.width. That alone makes the division by texture.height a float division, so the cast on the denominator can go. The ((Graphic)component).color casts can probably go too. component is used with both .texture and .color, which suggests a RawImage, and color is inherited from Graphic, so direct access should compile to the same property. I'll confirm the declared type of component before dropping the cast.

In UiElement_Scroll, value and value2 live in sibling if/else blocks, so both can be called wrapped without a scope clash. One naming detail matters there. When scrolling down, first is Count − 1 and last is 0. So "first" means the slot whose item is refilled, and "last" means the slot that gets moved. That is not the list order, and the existing comment about the wrapping item should make this clear enough.

Since nothing should change observably, tests should lock in the current outputs. A 1280x480 snap should give a texture scale of (1, 2) and an offset of (0, −0.5) on both materials. A snap taller than 4:3 should stretch X instead, and the fallback path should use NoSnap's dimensions. For the list item, a 400x100 texture with a textureHeight of 50 and a textureWidth of 150 should end at a sizeDelta of 150 × 37.5, while a narrow texture should keep the full height. FadeInVideo should leave _Blend at 1 on both materials. Scrolling up and down should rotate indexList the same way as before and refill the item from the expected slot, using that slot's Alpha.